The startup scenarios have no automated test for a subscription that is close to expiring. Scenario 8 is a subscription that ends in ten days. At login the user should see a notice giving the expiry date and advising a backup and renewal. The notice should list the functions still available, which are the cross search by fiscal code and the viewing and printing of assessment letters. Choosing the first of these should open the cross search in its limited mode. Without a test, a regression in this notice or in how the search is limited goes unnoticed.

The startup tests drive the menu through the helper `P`. They open forms, capture their state inside the callback, and assert on messages, as the DOCFA configuration and update check cases already do. Nothing exercises the near-expiry path. I plan to set the test licence to expire at `Date.Today.AddDays(10)` and trigger `P.Riaccedi()`. I then capture the `frmSubscription` notice and read `lblMessaggio.Text` and the button texts in `pnlFunzioni`. From inside that callback I click the first button and capture the `frmRicercaIncrociata` that opens, so I can check `LimitaFunzionalitaSubscription`.

The awkward part is the icon. The notice loads `rsc\warning.ico` from `Application.StartupPath`, and under xUnit that is the test runner's folder, not the program's. The form probably fails or behaves differently when the file is missing. I could change the form to resolve the icon some other way, but that would alter production code only to suit the test. I would rather copy the icon from beside the test assembly into the runner's `rsc` folder before the test and delete it afterwards. For that, the test project has to copy `rsc\warning.ico` to its output folder. That is a project file change I still need to make.

The cleanup goes in a `Finally`. It resets the test licence expiry to `Nothing` so later tests see the normal state, and it deletes the copied icon. The copy overwrites any leftover file, so an earlier interrupted run does no harm. The expected message is built with `ToShortDateString()` so it follows the machine's culture in the same way the form probably does. The test should pin down the exact message text, the two function labels in their order, and the fact that the first button opens the search limited.